The drinks maintenance screen has a hard reset that empties orders and invoices, but the admin menu has no way to reach it. Add an admin entry for the drinks warden's administration. Add a test showing that a wrong confirmation word is refused and that RESET empties the orders.

The admin menu in View_Admin already has a "Getraenkewart" item, but that goes through BtnGetraenkewart_Clicked. The View_Getraenkewart screen, which holds the hard reset, takes the article, supplier, order, invoice, stock, consumption and maintenance stores. I plan to add a separate "Getraenkewart Verwaltung" entry that pushes that view directly through _mainPage.PushView with those stores. I could route it through the existing button handler instead, but what that handler opens probably differs, so I need to check it before choosing.

The reset is destructive, so the test in ShellDrinksTests must cover the confirmation chain. It creates one order through the Bestellung flow and opens the new menu entry. It then clicks "Hard-Reset: Bestellungen und Rechnungen leeren" and confirms "Weiter" and "Ja, ich will das". Typing "RESTE" must show "Falsche Eingabe. Reset wurde nicht ausgeführt." and leave exactly one order in getraenke/bestellungen. After an "ok", the same path with "RESET" must report "Reset durchgeführt." and leave the collection empty. Invoices are not asserted here.